The hand-written view code that builds our chat, moments and workspace templates uses opaque names like XamlClosure_9 with Build_5, Build_6 and Build_7. Nobody can tell what a method builds without opening it, and cross-references between files are hard to follow. Please give these builders names that say what they produce, such as the message row layout or the reaction chip. Nothing should change at runtime.

In this file, the nested class XamlClosure_9 inside ChatMessageTemplates holds Build_5, which builds the whole message row. That row wires a reactions ItemsControl whose ItemsPanel calls Build_6 and whose ItemTemplate calls Build_7. Build_6 and Build_7 live in another partial part of the same nested class, where they build a StackPanel and a reaction chip Button. Because the class is partial, the rename has to happen in every part at once: XamlClosure_9 becomes TemplateBuilders in both files. Otherwise the parts split into two classes and the calls stop compiling. I am choosing descriptive names over better comments on the numbered ones, because the names show up at every call site, and the call sites are what people read.

The same cleanup applies to MomentsView and ChatWorkspaceView. Each gets its own nested TemplateBuilders class. Since these are private classes nested in different outer types, the shared name does not collide. Doc comments that mention the old numbers, such as the one listing Build_3, Build_4 and Build_5, need updating too. External callers like the ChatWorkspaceView code that uses XamlClosure_10.Build_39 and Build_40 must switch to the new qualified names. A full search for "XamlClosure_" and "Build_" should come back empty. Behaviour stays the same, so the existing UI tests building these templates are enough; a successful build plus a smoke render of a chat row with reactions would confirm it.